The provider list and provider search tests check more than they should. One asserts the exact per-year "Treatments … Notes …" count text for a provider, and another asserts that a nonsense keyword search returns nobody. These extra checks make the tests brittle and unclear. The tests should cover only which providers appear and the links they get.

In the "my list" scenario, the test checks the names on ProviderMyList. It then calls Counts(browser, mine) and expects the "2011" entry to read "Treatments 2 Notes 1". That ties the test to seeded treatment and note data and to how the count text is built, which is probably not what the list test is about. The search scenario posts an inactive search for Carter and checks both the name and the ProviderApproveList link. It then posts one more search with the keyword "Zyxwv" and asserts that Names is empty. That extra round trip depends on postback state carried over from the previous response, and on an empty page yielding no names.

I will drop both assertions rather than adjust the expected strings, because the list-membership and link checks are the behaviour worth pinning. The Counts helper may be left with no callers, so I still need to check whether anything else uses it. What remains should assert that only A. Adams appears in the my list, that both providers appear in the all list, and that the inactive search finds C. Carter with the correct encoded pProd link.